The doc and inline comments in this PDF checker class are unreadable: most of the Japanese text is garbled, so nobody can tell what the page, font, OpenAction and outline checks are meant to do, or what their true/false results mean. Several names are also meaningless or misleading, such as a page-tree search helper called "GetSearchKinds" and locals like cnk, objA1 and objPgz. I want readable, accurate comments and clear names so the class can be maintained. The behavior and the public API must not change.

Most of the comments in this class cannot be read. Summaries such as the ones on GetPageSize, PageLayoutCheck, FontCheck and LastFontCheck are garbled, and so are the true/false descriptions in the returns blocks. The nPageNo parameter docs are unreadable too. Some inline comments inside FontSearchSub, BairitsuCheck and the outline walk are in the same state. I am not going to try to recover the old wording. Instead I will write each comment from what the code visibly does. The English comments that are already clear stay as they are, for example the ones about DescendantFonts, /D destinations and cycle detection.

For the return values I follow the code itself. PageThumbCheck only sets PageThumbFlag to false when a page has a /Thumb entry, so its comment should say that a single thumbnail is enough to clear the flag. The font checks return true when fonts are not embedded and false when an embedded font is found, and I will state that the same way on FontCheck and LastFontCheck. PageLayoutCheck is documented as allowing A4 short and long sides within ±15mm, with rotation 0 or 180. The OpenAction result is described as match or no match. I will document the page numbers as 1-based. That agrees with the existing note that StartPageNo is a 1-based position. It also probably matches how the reader indexes pages, but I should confirm that against the callers of IsPdfNameObject and the page accessor.

The naming problems are all inside OpenActionCheck and its helper. cnk holds the destination array, so it becomes destArray. objA1 is the destination's page reference and becomes destPageRef. objR, objH1 and objPgz are the root reference, the catalog and the /Pages reference, so they get those names. GetSearchKinds walks /Kids looking for a page, so I rename it SearchPageKids. It is private, which means the only call sites to update are the one in OpenActionCheck and its own recursive call. No external caller can break.

While I am in these methods, I will also remove some noise that hides intent. GetAsDict already returns PdfDictionary, and GetAsIndirectObject already returns PdfIndirectReference, so the explicit casts on them can go. OpenActionCheck has a doubled semicolon, and next.Get((PdfName.Title)) has redundant parentheses. In FontSearchSub, fontRezObj is initialised with new PdfDictionary(). I want it to start as null so it is clear the value comes from the document. Before doing that, I need to check that every path assigns fontRezObj before it is dereferenced. If any path reads the initial value, switching to null would change behavior, and I have to avoid that.

Replacing whole methods is not the goal here. The point is that observable behavior stays identical, so I keep all control flow, all error ids, and all error message strings passed to pErrInfoList.add unchanged. That includes "デフォルト" and "｢全体表示｣". The long rambling comment about /R versus /F arrays collapses into a short note. It says that when there are no descendant fonts, the code looks in /R (or /F) arrays and checks each element's font information again.

Since nothing functional should move, tests should pin down the existing outcomes. OpenActionCheck should give the same result and the same StartPageNo for an array destination, for a dictionary with /D, and for a dictionary without /D, which reports the default. I would also cover FontCheck on a file with embedded fonts and on one without, the thumbnail flag after checking every page, and the outline checks for no outlines, empty outlines and a cycle. The font cases matter most because of the fontRezObj change.